The touch event listener fires callbacks on pointer down and pointer up as well as on click. We only want click events from this listener. The extra down/up handling is noise that callers don't use. It should be dropped so the listener reports clicks alone.

EventTriggerListener currently implements IPointerClickHandler, IPointerDownHandler and IPointerUpHandler. Each of the three callbacks funnels into OnTouch with EnumTouchEventType.OnClick, OnDown or OnUp, and OnTouch dispatches to whatever handlers were registered through SetEventHandle. We only want click behaviour. I'm removing the two interfaces and their OnPointerDown and OnPointerUp methods rather than leaving them as empty stubs. If the class still implemented IPointerDownHandler, it would keep taking down events in Unity's event system, and that could affect how events reach parent objects.

Callers come next. Anything still registering OnDown or OnUp handlers will silently never fire. I need to search the project for those enum values and either drop those registrations or move them to click. Whether EnumTouchEventType itself keeps the OnDown/OnUp members still needs a look. A test should confirm that a click still invokes the registered callback with the control, the event data and the registration parameter, and that down/up no longer trigger anything.